On the material library copy page, the image upload handler deletes the material's current image before it checks whether a file was picked and whether that file is an image. If someone clicks upload with no file chosen, or picks a non-image file, they lose the existing picture anyway. The existing image should be replaced only when a valid image is actually uploaded. The Excel export's startup script call should also end with a semicolon.

The upload handler calls CommonFunctions.RemoveImage using hDDocType, hdMaterialNo and hdDocTypeID before anything else runs. After that it checks FileUpload1.HasFile, and then IsImageFileName. So the removal happens even when there is no file. It also happens when the file is rejected and the handler sets lblErrorMessage to "Please select an image file" and exits. I'll move the RemoveImage call inside the HasFile branch, right after the image-name check passes. That way the old image is cleared only when a new one is about to be saved. I could have guarded the early call with its own condition, but that would repeat both checks. Placing it after the existing validation is simpler. A test should cover three cases: no file selected keeps the image, a non-image file keeps the image and shows the error, and a valid image replaces it.

Separately, the export sub registers "ExportExcel(...)" as a startup script with no trailing semicolon. The task, labour and equipment library pages get the same fix, appending ");" so the generated script statement is properly ended.